The palette set never tells its listeners when the user switches to another drawing, so palettes that subscribe to DrawingBecameCurrent miss document switches and can show stale data. Switching drawings should raise that event, and should not throw when nobody is subscribed.

Today the constructor stores the AutoCAD DocumentManager in dwgManager but never subscribes to its DocumentBecameCurrent event. That means dwgManager_DocumentBecameCurrent is never called, and DrawingBecameCurrent never fires. If I only add the subscription, a second problem appears. The handler invokes DrawingBecameCurrent(this, e) directly, so the first document switch with no subscribers would throw a NullReferenceException inside an AutoCAD event callback. So I subscribe right after obtaining dwgManager in the first-instance branch and change the raise to the null-conditional DrawingBecameCurrent?.Invoke. That is thread-safe against unsubscription and shorter than a temp-copy check.

The sibling palette set class has the same two defects. It needs the same subscription, and its raise should be guarded too, even if it uses the explicit handler-copy form. I have not added any unsubscription on dispose. Whether one is needed still deserves a look, since the singleton lives for the whole session. A test should switch documents with no subscribers and expect no exception, then attach a listener and confirm it receives the palette set as sender.